In LanguageSelection.OnSettingsReady, the locals have meaningless names like list and num. That makes it hard to follow how the saved language is found among the available languages and turned into the selector's index. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

OnSettingsReady copies LocalizationManager's Languages into a list and pushes it into _selectionCounter._values, then calls Refresh. It then runs an empty-bodied for loop that advances num until it either reaches Languages.Count or hits the entry equal to the saved _graphicsSettings.Language. If num ends at Count, the language was not found and it falls back to 0. Finally it assigns num to CurrentIndex. Nothing here is broken; the problem is only readability. I'll rename list to languages and num to languageIndex, which says what the value means at each step. The comment about the linear search with fallback to the first language already explains the loop, so it stays.

I'm deliberately not rewriting the loop as IndexOf on the copied list or as an early break. The aim is a pure rename that is easy to review, and any restructuring would risk touching the not-found fallback. The sibling classes in the same pass are getting the same kind of rename. A test should check two cases. A saved language that is present selects its index. A saved language that is missing, or empty Languages, gives CurrentIndex 0.